The MyEcodial wizard code, including the cable method-of-installation wizard, still imports the old Microsoft.Practices.Unity container namespace and carries many stale using directives. These files need to compile against the newer Unity package, and the dead imports should go so dependencies stay clear.

This file sits in the ModuleCableMoiWizard namespace. It imports Microsoft.Practices.Unity for the container, plus Kernel cable method-of-installation types, ElectricalItems.CableItems.MethodOfInstallation, ElectricalItems.RootItems and Schema.Core. The project is moving to the newer Unity package, whose container types live under the plain Unity namespace. So the old using would break the build once the old assembly reference goes. The fix is to switch that one directive to Unity. Keeping the old package alongside would only postpone the break and mix two containers.

While here, I drop the imports this file probably no longer uses: the cable and electrical-item MOI namespaces, RootItems and Schema.Core. I keep the Neutral MOI, shell toolkit, SRP base modules and Schema.Data ones. The same treatment applies to the sibling wizard views and presenters, and any remaining references to the old namespace elsewhere still need a look. I can't name a behavioral test for this. The check is that the solution builds cleanly and that the container still resolves the wizard's dependencies when it starts up.